Wire routing between terminals gives wrong paths in two situations. When a segment path is found only from the destination side, the joints come back backwards. Terminals on the top or bottom side also get the wrong route direction. Routes should start from the source and leave each terminal on the correct side.

When GetPathToSegment from thisSegment to destinationSegment returns null, the code currently falls back to the path from destinationSegment to thisSegment. It uses that path as is, and the comment even says that, unlike TracePathBetweenPoints, it is not reversed. So any later code that walks the joints from this segment toward the destination gets them in the wrong order whenever the fallback is used. I want to match TracePathBetweenPoints and reverse the fallback list in place. The null-conditional keeps a second null safe, and the existing null-or-empty check still returns false afterwards. This probably assumes the returned joints are a List, so Reverse changes the list in place rather than returning a lazy sequence that gets dropped. I still need to check that.

Separately, the switch that maps TerminalSide to WireRouteDirections has Top mapped to North and Bottom to South. I am swapping them so Top gives South and Bottom gives North. The other cases are unchanged. I need to confirm this matches how callers read the direction, probably as the direction of travel toward the terminal. Tests should check that the fallback path's joints come back in thisSegment-to-destination order, and that the Top and Bottom mappings come out as South and North.